The color scheme switcher groups the active ImageColor components by target type into arrays called backgroundTableau, outlineTableau, baseTableau and selectedTableau. "Tableau" does not say what the arrays hold, and readers stop to work out what it means. Several other files in the codebase have the same problem, with names like gomi, flag, del and a misspelled hzShirtLength. The local names in the recoloring routine should describe their contents so the method reads plainly. Behavior must stay exactly the same.

In the recoloring routine, FindObjectsOfType<ImageColor>() collects every active ImageColor. The result is filtered by TargetType into four arrays, one each for BackGround, Outline, Base and Selected. Camera.main.backgroundColor is set to SelectedScheme.OuterFrame. Then each array is looped over and SetColor is called with the matching scheme color. Base images get SelectableColor.normalColor and selected images get SelectableColor.disabledColor. The logic is fine. The only problem is that the "Tableau" suffix is unclear and does not tell a reader that these are arrays of ImageColor components sorted by target.

I'm renaming them to backgroundImages, outlineImages, baseImages and selectedImages, and changing every use inside the four loops. I considered merging the four filters and loops into one switch over TargetType. That would shrink the method, but it changes its shape, and this pass is meant to touch names only so that it is easy to check by eye. The same reasoning holds for the other files I'm cleaning up at the same time. Those are the converted-length counter in the Unity audio path, the shift-length local in the PortAudio setter, the loop variable in the selectable list, the new-messages flag in the log LateUpdate, and the cutoff and interpolation locals in Resampling. All of these are private fields or locals, so nothing outside their classes should break. I'll still search for any leftover references, such as reflection or serialized field names. Renaming a private int like gomi is probably harmless because Unity serializes only public or [SerializeField] fields, but it's worth confirming.

There are no behavioral edge cases, because the filter order, the colors and the loop bounds stay identical. A test would only need to pin down that the outcome is unchanged. After switching schemes, each active ImageColor should carry the color for its TargetType, and the main camera background should equal OuterFrame. A compile plus that check is enough.